The raster calculator's favorite-saved handler reads the saved raster expression from its event arguments through a vaguely named member, "Payload", which says nothing about what it carries. Other forms are getting the same clean-up of unclear names. The member should be named for the expression it holds, with no change to how favorites are saved or listed.

Today OnFavoriteSaved casts the incoming EventArgs to PayloadEventArgs and reads a RasterExpression2 from its Payload member. It first scans lstFavorites for an item whose Tag is a RasterExpression2 and whose Text equals the expression's GetLabel(). If one matches, it replaces that item's Tag, selects index i and returns. Otherwise it adds a new NListBoxItem, selects the last index and appends the expression to this.favorites. The logic is fine. The trouble is only that "Payload" hides the type and meaning, so a reader has to chase the class to learn it holds an expression. I rename the member on PayloadEventArgs to Expression and update every read here. I keep the logic untouched so behaviour stays the same. I don't add an alias that keeps Payload alive, because two names for one value would leave the confusion in place.

The event args class changes with this, and whatever raises the saved event probably sets Payload. That code still needs a look and an update, and the compiler should flag any reference I miss. A test should pin down two cases. Saving under an existing label replaces that list item's Tag and selects it without adding a new item. Saving under a new label appends an item, selects the last index and adds the expression to favorites.